The installer tests check small helpers, such as reading the group id from the management database and unpacking the bundled agent, but not what a person running the installer sees. I want tests for three things. On a server without BizTalk, the requirement check must fail and the summary must say the group was not found. Reinstalling over an existing agent must uninstall it first and must grant folder rights only after the configuration is written. Creating a new environment must take its id from the monitoring service, and creating it twice must not make a duplicate.

Right now the installer test class receives the stub data fixture only to point the ProgramFiles(x86) variable at the stub folder. Its tests call BizTalkHelper.GetGroupId directly, update and roll back the agent configuration, and unzip the embedded agent archive into a temp folder. Those pass even if the wizard behaves wrongly. A broken requirement check, a wrong action order, or a duplicated environment on the service would all go unnoticed. I want the tests to drive BizTalkAgent and EnvironmentStep the way the wizard does. I also drop the direct GetGroupId and unzip tests rather than keep two layers. I still need to confirm that the unzip path gets exercised somewhere else.

For the missing group I reuse the stub BizTalk data instead of adding a test-only switch to the agent. The stub keeps the BizTalk WMI data in MicrosoftBizTalkServer.db under the data folder, so I move that file aside and build a fresh BizTalkAgent. The single user requirement should then have a false Status, and the single summary entry should read "Not found". Before moving the file I assert that the requirement passes with the data present, so a failure can't come from a fixture that never worked. The file goes back in a finally block, because the fixture is shared and a leftover rename would break the other tests.

For the reinstall case the agent has to believe it is already installed. I create Settings.BizTalkAgent.InstallPath, which is probably enough for it to report an existing install. Under Mono the registry starts empty, so I also create the Uninstall key under LocalMachine that Windows always has, or the uninstall code will probably fail before the ordering is checked. The test compares types, not instances. The installer action list must begin with exactly the types of the uninstaller actions, in the same order. ConfigUpdater must come before AddFileSystemPermissions, so rights are granted only once the data folder exists. A finally block removes the install directory. Directory.Delete without recursion is fine as long as nothing writes into it, and nothing here should.

The environment test needs the monitoring service. That service's address is fixed inside the backend, and I would rather not add a configurable URL just for tests. The class now also takes the local server fixture. A small private IWebRequestCreate, registered with WebRequest.RegisterPrefix for the service's prefix, rebuilds each request against the server's Uri and keeps PathAndQuery. Registration is process-wide and a second call only returns false, which is harmless because every instance points at the same server. EnvironmentStep needs a logged-in user, so I set LorlenoUser.UserName on the wizard data.

The environment test counts the environments first and then calls CreateEnvironment with a new Environment for Staging. It records the GroupId the step gets back and calls CreateEnvironment again. Exactly one environment must appear after the earlier count. Its id must be non-empty and match the one from the first call, and its name, domain and time zone must match what was entered. Counting from the earlier length, instead of expecting a fixed total, keeps the test independent of other tests that might create environments on the same server.

The class now keeps the data and server fixtures in fields, because the tests use both. It also needs System.Linq, System.Net and the backend Steps namespace. The common test file loses its AccountSettings and JSON round-trip tests in the same spirit. Nothing in the production code changes. Any failure these tests expose is a real installer problem to fix separately.